The machine host sometimes starts with the wrong default total bet. The suggested bet is chosen by its position in the raw bet info array, but the value is read from the filtered total-bet list, which drops entries rejected for level or VIP. When entries before the suggested one are dropped, the wrong bet is picked. If nothing passes the filters, setting the bet throws. Separately, refreshing the user's experience on the top bar crashes when no spin data has arrived yet or after a status reset.

When the bet list is built, the code walks m_BetInfoAry and stores sugBetIndex = i when bet_id matches the suggested ID. The loop index counts every entry, including those skipped for level or VIP, yet the line and total bets are appended only for entries that pass. So m_dCurrentTotalBet = TotalBetList[sugBetIndex] reads from a list whose positions no longer line up with i. The fix is to record the index the matching entry is about to take in the filtered list, which is TotalBetList.Count just before the append. This keeps SugBetIndex, which is also handed on through Event_SetBetList, in the same index space as the lists it travels with. Converting i afterwards by counting skips would be clumsier and easier to get wrong.

If no entry passes the filters, TotalBetList is empty and indexing it at 0 throws. I'll guard the assignment on Count > 0 and leave m_dCurrentTotalBet as it is in that case. The list is still invoked to listeners so they see the empty state. When there's no match, sugBetIndex keeps its default, which the comment describes as index 0, so the first allowed bet is used.

UpdateUserExpOnTopbar reads m_SocialJsonData.fields directly, and that field is null before spin data arrives and after ResetStatus. A null check in the same condition keeps the method a no-op until the data exists.

Tests should cover a suggested ID sitting after one or more filtered entries and confirm the matching total bet is chosen, an all-filtered list that no longer throws, and top-bar refresh with null social data.